While waiting for the "connected" command, both the downloader and the uploader treat the connection as a raw byte stream and try to reassemble the command from whatever each read returns. A command can be split across reads or run together with the data that follows it. Both sides should recognise the command reliably as one complete message, so the handshake does not stall or misfire.

Right now `WaitForSelectedConnectionCommand` calls `NetworkStream.Read` into a buffer. It appends the decoded ASCII to `_received`, trims spaces from the combined text, and clears the builder whenever the text can no longer be a prefix of `_connectedCommand`. The uploader's wait loop does the same thing with a local `StringBuilder`. This prefix-guessing is fragile. If one read holds the command plus the start of the next message, the combined text is neither equal to the command nor a prefix of it, so it is thrown away and the command is lost. The two copies of the logic also have to be kept in step by hand.

Reading one whole frame per call through `StreamBuffer.ReadFrame` removes the need to stitch reads together. Each read returns one complete message, so I can drop the builder state on both sides and just trim the sender's space padding and compare. I still need to check that `ReadFrame` returns 0 when the peer closes the connection, because both loops rely on that to stop. I should also check that it still respects `ReadTimeout` for a silent peer. Tests should cover three cases: a command delivered across several TCP segments is still matched; a command immediately followed by other data is matched without swallowing that data; and closing the stream ends the wait.